The camera control classes handle joystick trigger buttons by switching on bare numbers 1 through 7. Nothing in the code says which physical trigger each number stands for. You only learn that trigger 1 is camera mode, 2 is record or shoot, 3 is focus mode, 4 and 5 are optical zoom, 6 is centre position and 7 is position lock from scattered comments, and some cases have no comment at all. The trigger handlers should name each trigger so every camera class reads the same way. That way a renumbering or a new trigger cannot silently drift out of step between cameras.

The trigger handler here switches on the integer `id` and uses literal cases 1 through 7. Case 1 toggles camera mode, 2 does record or shot depending on `camera_mode`, and 3 changes focus based on `camera_model`. Cases 4 and 5 show a quick message on press and send an optical ZOOM binary command with +1 or -1 while held and 0 on release. Case 6 picks selfie or centre from the ±30° pan window, and 7 flips the lock from the last state packet. The other camera classes repeat the same numbering, some with comments and some without, and one of them leaves 4, 5 and 7 empty. The meaning of each number lives only in people's heads and in uneven comments.

I want each case to refer to a named trigger on the joystick side instead of a magic number. A `Triggers` enum under `Joystick`, cast with `(int)`, lets me keep the `HandleTrigger`-style signature that takes an `int id`. Changing the parameter to the enum type would mean touching the interface and every caller, which is a bigger change than this cleanup needs. The enum values must be exactly 1 to 7 in the current order, or every handler changes behaviour. That includes the cases with no mapping comment, so I'll check the enum definition carefully.

Every camera class needs the same substitution, including the empty zoom and lock cases, so they all read consistently. The behaviour inside each case stays untouched. A test should dispatch each integer 1–7 and confirm it lands in the same branch as before. In particular, 4 and 5 should still send zoom +1 and -1 on press and 0 on release.